The test that sends a bill by e-mail through a local SMTP sink builds its own bill row by row and picks the "Rachunek" print by hand. The print-and-report tests already have shared routines for both steps, so this test repeats them and can drift from how the bill editor stores bills. Its header, item and print selection should come from those same routines, so that bills look alike across the tests. The sent mail should still reach the bill's stored address and carry "Rachunek nr 1_2025.pdf" as a real PDF.

Right now the e-mail test inserts a NAGLOWEK row itself. It sets every column by hand: number "1/2025", dates of 2 June 2025, payer, ADRESAT_EMAIL "jan.kowalski@remonty.example", PLN, MNOZNIK -1 and a value of 150. It then inserts one POZYCJA for "Przegląd instalacji". After that it opens a BrowserDokumenty, finds the print item titled "Rachunek" and narrows its Rows to the new ID_NAGLOWEK. PrintAndReportTests already does the same work in Bill, which is documented as storing a kind-1 bill signed as the bill editor stores it (MNOZNIK -1), and in PrintOf, which opens the browser and returns the print for one bill. Both are private static, which is the only reason this test repeats them.

I'd rather widen Bill and PrintOf to internal and call them than lift them into a new shared helper class or keep the copy here. The copy is exactly what lets the two paths drift apart. A new class would move code around just to let one more caller use it. Internal keeps the helpers inside the test assembly, and PrintAndReportTests stays unchanged apart from the access modifiers.

Bill takes the issue date and the due date but nothing for the sale date or the recipient address. So the hand-set DATA_SPRZEDAZY and ADRESAT_EMAIL go away, and the bill gets whatever Bill writes, which I still need to read. I'll pass 2 June 2025 for both dates, as before. The item tuple is ("Przegląd instalacji", 1, 150m). The int literal 1 should convert implicitly to the decimal Ilosc field in the target-typed tuple. The recipient assertion has to follow the address Bill stores, which is probably "jan@nabywca.example". I'll confirm that in Bill before I change the expected value.

The rest of the test stays as it is: the SmtpSink, the TALROVIA_SERVICES_SMTP variable, the company e-mail setting, the first send failing with the program's message and then the retry. The test still has to pin down that sending succeeds after the failure and that exactly one message was shown. It also checks that the sink gets the bill's stored address as the only recipient, and that the attachment is named "Rachunek nr 1_2025.pdf" and starts with "%PDF". The attachment name depends only on the number "1/2025", which Bill receives as before. If any helper in this test class was only used for the hand-built bill, it can probably go too, but I need to check first.